Fetching a work permit that has a reminder configured fails to return that reminder's users. The reminder query reads the user id column as if it holds a JSON array, but each row stores a single integer id. Reading a permit should list the reminder user correctly.

Inside resultsList.ForEach, each row's UserIdRaw goes through Helper.JSONDeserializeWithHandling<List<int>> and the result is assigned to UserId. Rows that share a WorkPermitUid are then merged into one reminder. The comment assumes user_id holds a JSON array, but the column is an INT with one id per row. The raw text is therefore a bare number such as "5". Deserializing that as a list probably fails or comes back empty through the "with handling" path, so the reminder loses its user.

The smallest fix is to wrap the raw value in brackets so it parses as a one-element array. That keeps the List<int> shape and leaves the later per-WorkPermitUid merge untouched. A bigger rewrite of the grouping is not needed. One edge case still needs a look: a NULL or empty UserIdRaw would become "[]" and give an empty list, and I should check that this is acceptable. The test should create a permit whose RemindersConfig names a site user and is due today in Asia/Kolkata. It should then assert that a GET returns that user under WorkPermitReminders[*].UserId.